Several local variables in the squad tactics code have cryptic or misleading names. Examples are `wy` for the wielder's velocity in two weapon-following loops, `m` and `dist` in the friend-on-line check, `line` for a muzzle position, and `gok` and `best2` in the window-search routine. Someone reading these spots has to work out what each value is before they can reason about the steering or scoring logic. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the weapon-chase block, the code lerps `rb.velocity` toward a target velocity. That target is the wielder's main rig velocity plus a clamped multiple of the offset `chase`. The local that holds the main rig velocity is called `wy`, which reads like a y component or a coordinate and not a velocity. The same name turns up again in the later block that steers toward `pos + a.wsWorld`. There it also holds `a.data.mainRig.velocity`. The comments around both spots already talk about "the wielder's velocity", so I am naming it `wielderVel` in both places. That keeps the code and its comments in agreement.

In `FriendOnLineFrom`, `m` is `a.data.targetMainRig`, the rig of the target, so `targetRig` fits. The variable `dist` is the horizontal distance built from `d.x` and `d.z`. It is passed to `FriendAlongWho` next to `d.magnitude`, which is the full 3D length. With two distances in the same call, `dist` does not say which one it is. `flatDist` does. I am keeping `d` as it is, because it is a plain direction vector and the short name is fine.

In the wrong-side check, `line` is a position, not a line. It is `muz - a.wsWorld` while the shift is active, and otherwise the muzzle itself. In other words it is the muzzle with any current shift taken back out, so `baseMuzzle` describes it. This matters for a reader, because the comment explains that a held shift should not snap back. Seeing that the check runs from the unshifted muzzle is the key to understanding that.

In the window search, `gok` is the out flag from `GroundY`. Calling it `onGround` makes the early `return false` read naturally. `best2` is the lowest score found so far. It starts at `float.MaxValue`, and later it is compared against `R * 0.7f - 1.5f` to end the ring search early. The "2" looks like a squared distance, which it is not, since the score mixes distance with bonuses for a blocked low line and for kneeling, and a penalty for being behind. `bestScore` avoids that misreading. I am leaving the existing `best` out parameter alone, because it is part of the method signature and callers may rely on it.

An alternative would be to pull repeated pieces into helpers, such as the velocity-blend expressions that appear twice. But the two blends use different gains, caps and lerp factors: 8 and `6f * k` with `0.25f * k` in one, and 10 and 5 with 0.3 in the other. Sharing code there would add parameters and make the change more than a rename. I am keeping this to renames of local variables only, so no other files need touching. Each name is confined to its own method or block. I still need to check that no new name collides with an existing local or field in the same scope, for example another `wielderVel` or `bestScore` already declared in those methods.

Since behaviour is unchanged, testing comes down to confirming equivalence. The project should compile cleanly, and every use of each old name must be replaced, especially `best2`, which is used in five places. If there are any existing play or simulation checks of weapon following, friendly-fire line avoidance and window picking, they should give identical results. A worthwhile check is that `FindWindow`-style searches still return false when there is no ground and when no candidate scored. A rename mistake would most likely show up in those two paths.